On non-Windows platforms the study reports folder is built with a Windows backslash path, so the reports end up in the wrong place or under an oddly named entry rather than in a proper subfolder of the persistent data path. Reports need to save and load correctly off Windows.

Right now the reporter's init sets PATH_TO_SAVED_REPORTS by appending REPORTS_PATH_WIN, "\\StudyReports\\", to Application.persistentDataPath. If it doesn't exist, init creates it. On Linux or macOS a backslash is not a separator, so the "folder" is really a single name with backslashes in it. Every reporter then appends file names straight after that trailing separator, so the files probably fall outside any real StudyReports directory. The save, settings and save-controller paths have the same problem and get the same switch to their Linux-style constants.

I'll add REPORTS_PATH_LIN, "/StudyReports/", and use it at init. I'm keeping the trailing slash because callers concatenate names directly after it. Path.Combine would be tidier, but that means touching every caller that relies on the trailing separator. A forward slash also works on Windows, so one constant covers every platform. A test should check that the reports directory exists as a real child of persistentDataPath and that reports written through the reporter land inside it.